The tap handling in GachaStampItem, which opens a skill book or accessory detail screen, is cluttered. Throwaway locals carry unclear names like obj, obj2 and bootParam2 and are used only once. I want this code easier to read, with clearer names and no needless temporaries. Behaviour must not change: the same scenes open with the same parameters, only when exec is true.

Right now the tap handler builds a SkillBookDetail.Param into a local named obj in one branch and obj2 in the SKILL case, then passes it straight to SceneManager's AddScene for SceneId.SkillBookDetail. The EQUIPMENT case fills an AcceDetail.BootParam called bootParam2, setting mid from item.mid and isMaster to true, before calling AddScene for SceneId.AcceDetail. Those numbered names tell a reader nothing, and the suffixes hint at collisions that don't matter much. The skill-book locals are used exactly once, so I'll build the Param inline in the AddScene call with the same arguments: item.skillid, null, false, false.

For the accessory case the object needs two fields set, so I'll keep the local but rename it acceBootParam. I'm not switching to an object initializer here. A rename keeps the edit small and obviously equivalent. Construction order and field values stay the same, and everything stays inside the existing exec checks, so nothing opens when exec is false. This is purely a readability refactor. A test, or a quick manual check, should confirm that tapping a skill item still opens SkillBookDetail for the right skillid, that tapping equipment still opens AcceDetail with the right mid and isMaster true, and that nothing opens when exec is false.